Single-statement if bodies in the mail service code are written without braces, which goes against the project's coding style and makes later edits error-prone. Every such conditional should use braced blocks so the style is consistent across the codebase, with no change in behaviour.

In this mail service, a few guards use braceless one-line bodies. One is the check that builds the MAPI originator only when sender is non-null. The others are the early returns of null in the Outlook lookup when OutlookApp is missing, when otlkPathToItemInOutlook is empty, or when splitting the path on backslashes leaves no names. The logic is correct. The risk is the usual one: someone adds a second statement under one of these ifs, and that statement runs unconditionally. The project probably enforces braces through an analyzer or editorconfig rule, and that may be part of why other files are being touched too.

I'm only wrapping each body in braces. I'm not rewriting the guards as ternaries or merging the conditions, because that would make the change harder to review and could alter behaviour. Since this is formatting only, existing tests should still pass unchanged. It's worth checking that the null sender and empty path cases still give the same results.